The comment above the wheel check in the zone-entered handler is wrong. It reads the index lookups as zero-based, so it says a sender "at index 0" falls through, when 0 really means "not found". Anyone reading it misunderstands which objects trigger the branch. The comment should describe what the condition actually checks.

The condition in Zone_0_ObjectEnteredHandler1 checks two things. VString.IndexOf on zoneTarget's name for "Колесо" must not equal 0. VList.GetItemIndexOf over the children of Collection.Get(53) for the sender must also not equal 0. Both lookups are one-based, and 0 means the item was not found. So the branch runs when the target's name contains "Колесо" and the sender is one of the children of object 53. The current comment treats 0 as a real first position, which turns the meaning upside down: it describes a found-at-start item being excluded as well as a missing one.

I am only rewriting the comment. The condition itself is correct and stays as it is. The new wording should state the name match, the membership under object 53, and the one-based convention with 0 as not found. It should also keep the note that anything else falls through to the refuelling branch. Nothing else needs to change, and because behaviour is unaffected, no new test is needed.